On a grouping grid control, GridLines left at its default does not give cell lines. The getter reports None before the control style exists, and the style that gets created does not start at the declared default of Both, so the rendered table has no rules. An untouched grid should report Both and render with rules="all" for all cells. An explicit value, including None, must still survive a postback.

Today the GridLines getter returns GridLines.None while ControlStyleCreated is false. CreateControlStyle builds the TableStyle over the shared ViewState and seeds only CellPadding and CellSpacing from ViewState, defaulting each to 0. It never touches GridLines, so once something creates the style, for example setting BackColor, the TableStyle's own default applies. The control's declared default is Both, so the fix is to make the getter and the created style agree on that value.

I could change only the getter to return Both. That still leaves the created style disagreeing after any style property is set. So I'll also seed the style in CreateControlStyle: read ViewState["GridLines"] and use that value if present, otherwise Both. This is the same pattern the padding and spacing already use. A value the page set earlier, such as None, is kept rather than overwritten. Tests should check three things. A fresh grid reports Both, and still reports Both after BackColor is set. Its rendered HTML contains rules="all". GridLines set to None survives a PostBack.